When an archive is extracted into a destination folder, entries whose names contain parent-directory segments or absolute paths end up written outside that folder. Extraction should only ever place files inside the chosen destination and quietly skip anything that would land elsewhere. Also, extracting one named file should stop once that file is written.

Right now, when no dest_file_name is given, each entry's FullName is combined with dest_file_path and used as-is to create a directory and call ExtractToFile. Nothing normalises the result, so a name with ".." segments or an absolute path resolves outside dest_file_path. I'll resolve the combined path with Path.GetFullPath, and resolve the root the same way. Then I'll trim any trailing separator from the root and append exactly one DirectorySeparatorChar before doing the StartsWith check. That way a sibling folder such as "dest2" cannot pass as inside "dest". I compare with OrdinalIgnoreCase to match how Windows treats paths. An entry that falls outside the root is skipped with continue, and the loop keeps going. Both the directory creation and the extraction then use the resolved path.

In the single-file branch, dest_file_name is known to be non-empty. So the nested IsNullOrEmpty check can never be true, the break never runs, and the loop keeps scanning after a match. I'll break right after the match. Tests should cover several cases. An entry named with "../" must not be written. Normal nested entries must still extract. A sibling folder whose name shares the root's prefix must be rejected. Extracting a named file must stop after the first match.